The page 2 and page 3 drawing of the monthly report is hard to read and risky to touch. Its locals are named num18 to num28 and color12, so the month roll-over animation is hard to follow: which value is the animation frame, which is the slide offset or the clip height, and which is last month's versus this month's weather or economy. I want these locals to have names that say what they hold, so the animation and the event summary can be read and maintained. The screen must look and behave exactly as it does now.

On pages 2 and 3 the report reads the animation counter frameMonthryReport_. It forces that counter to 20 on page 3 and caps it at 20. It then prints the "year / month" heading from save_.ints[4] and ints[5]. After that it draws two value boxes, weather and economy. Each box shows the previous month's value sliding down out of the 116 to 136 window while a second copy, this month's value, slides in from 20 pixels above. At the end it counts the active stages on the map and shows the first stage name, the "nothing scheduled" text, or the name with a "など" suffix. All of this sits in locals named num18 through num28 plus color12. That is why the comments have to explain the slide in terms of "num18" and the reader has to work out from the use sites which of num22 and num23 is the old value.

I plan a rename of those locals only. num18 becomes slideFrame, num21 the fixed 20 becomes slideHeight, num24 becomes slideY and num25 becomes clipHeight. num22 and num23 become lastWeather and weather, num26 and num27 become lastEconomy and economy, num28 becomes stageCount and color12 becomes valueBoxColor. num19 and num20 become year and month. The comment that mentions num18 needs to say slideFrame, or it will point at a name that no longer exists.

I could also restructure the code by pulling the two near-identical slide blocks into a helper that takes the sprite index, x positions and text table. The code practically invites that. But a helper changes the control flow, and it makes a pure readability change harder to check. So I keep the structure and only rename. Factoring can come later, once the names make the duplication plain.

One subtlety is the variable that becomes month. It first holds ints[5] + 1 for the heading. Later it is reassigned to (ints[5] - 1 + 12) % 12, the previous month's index, which is used to look up weathers_ and economies_. I keep that reuse exactly as it is, with the same assignment order, so the heading still prints the one-based month before the reassignment. The existing wrap-around comment explains the second meaning. I also keep the cap expression on slideFrame as is. On the old-value path the clip height slideHeight minus slideFrame reaches 0 at frame 20, so the clipHeight > 0 guard skips that draw. On the new-value path clipHeight is always slideHeight, so its guard always passes. Both guards stay, so the behavior does not change.

Nothing outside this method should need to change, because every renamed identifier is a local. The fields, including frameMonthryReport_, apdat_, and the AppData tables, keep their names. I will still search the method for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave silently. I also need to make sure none of the new names clash with another local already declared in the enclosing method scope, such as one in the page-1 branch or another one named text.

A test should show that rendering is unchanged. Pages 2 and 3 should produce identical draw calls before and after for animation frames 0, a mid value such as 10, 20 and above 20, with page 3 always landing on the final state. It should cover January, to exercise the previous-month wrap to index 11. It should cover the event line with zero, one and several active stages. It should also cover both the Japanese and non-Japanese branches, whose x positions differ.